Several test classes each read the saved PlayerPrefs.json file their own way. Some use a private `Prefs` helper and some inline the path and read. The wanted outcome is one shared way for tests to get the prefs a run saved, so the file location is spelled out in one place and every assertion reads it identically.

In SaveTests there is a private static `Prefs(Session s)` that joins `s.Data` with "PlayerPrefs.json" and reads the file. The checkpoint tests have the same helper copied. One test inlines the same expression in an assertion about "SaveMap", and another class parses it with JsonDocument inside its `Pref` helper. The Session class already writes PlayerPrefs.json into the data directory when it seeds prefs. The path and file name therefore sit in several places, and any change to where prefs live would mean editing each copy.

I'll give Session a public `SavedPrefs()` that returns the file text. That keeps the reader next to the writer and next to `Data`. I'm choosing this over a shared static test utility because the helper only needs the session. I'll then drop the private `Prefs` helpers and point every call site at `s.SavedPrefs()`. Behaviour stays the same: it is still a plain read of the raw JSON text, so the substring assertions such as "\"SaveMap\":\"\"" and the DoesNotContain check keep their meaning. No new test is needed, because the existing assertions exercise it.